MyPage's list of illustration-only actions refers to entries in CharacterAcitonType that do not exist yet. These are the first-home achievement illustrations, the friend-planet illustrations and the per-planter story illustrations, and because they are missing the code that builds illustrationActions cannot name them. Give each of these actions a value in the enum. The values must not collide with the existing sparse blocks (1, 6-19, 110-135, 501), and the type's summary should stay accurate.

CharacterAcitonType currently uses explicit, sparse values: 1, 6-19, 110-135, and Communication_Party set apart at 501. No member is 0, so the default value names no action. MyPage's illustrationActions wants to list the illustration-only actions: the first-home achievement illustrations, the friend-planet illustrations and the planter story illustrations. None of these has a member yet. I want fixed numbers rather than appended implicit ones. Implicit values would continue from 501, and they would shift whenever someone reorders the members, which matters if these values are saved or compared anywhere. I'd still need to confirm whether they are.

The plan is to put them in the unused 201-341 gap. FirstHomeAchievementFirst1-3 get 201-203 and FriendPlanetFirst1-5 get 211-215. The planter stories follow the rule 300 + 10 * (planter - 1) + story. That gives Planter1 stories 1-5, Planter2-4 stories 1-4 and Planter5 story 1, which are exactly the stories MyPage lists. Each planter gets a ten-wide slot, so there is room for later stories without renumbering. I'll document the rule on the first new member and widen the type summary to say 201-341. Every value here is unique and nonzero, so the no-zero property still holds.

A test should check that each new member has its stated number and that no value collides with the existing members. I should also check that every action MyPage references resolves to one of these names.